When the game starts, the update page loads the game data and moves straight on to the login page. It never opens the data pack in the player's data folder, and it never checks that pack against the server. The game's art and config in the pack therefore go unused unless something opens it by hand, and a pack older than the server's data is never updated. The start should open the pack on its way to login. If the server reports a newer data version, the start should first fetch the update and lay it over the pack. Any failure along the way must still end at the login page.

Today `ExtDataUp.Start` calls the base, initialises `GameDataMng` game info if needed, and goes on to the login page. Nothing on this path sets `LPK_Manager.ExtDataFullPath` or calls `InitExtData`. That is why the existing pack test sets the path itself and opens the pack by hand. In a real start the pack is never read, and nothing asks the server which data version the game is on.

I'll keep the current tail of `Start` intact in a new `EnterLogin` method. Its first step will be `LPK_Manager.InitExtData(GameConfig.LangSubfix)`, so the pack opens exactly once on every route to login, whether or not an update was applied. `Start` itself will set `ExtDataFullPath` to the `ExtData` folder under `ExtDataLocalPath`. If that folder doesn't exist there is nothing to update, so the start skips the network and goes straight to `EnterLogin`. Otherwise it calls `WebRequestHelper.getServerVersion` and reads `DataVersion` from the reply into `GameConfig.DataVersion`. If `LPK_Manager.CheckExtData` returns zero or more for that version, the pack counts as current and the start moves on. Only a negative result makes it ask `GetRevisionUrl` for the update's address.

The update is a zip of the changed files. I'll download it with `WWW` in a coroutine, from `ServerURL.instance.Url` plus the returned `url`. I'll extract it with overwrite into a sibling `ExtDataDelta` folder, hand that folder to `LPK_Manager.MergeExtData`, then delete it. Extracting straight into the pack would be simpler. Going through `MergeExtData` lets the manager decide how the delta lands, and it keeps a half-extracted archive from touching the live pack.

An update is nice to have, but login is essential, so every failure leads to `EnterLogin`. That covers request errors and timeouts on both requests, a reply without `DataVersion` or `url`, a download error, an exception while unzipping or merging, and a negative merge result. The unzip, merge and cleanup failures only log a warning. For the revision request I wire the callbacks through `SNSCardApp.instance.LastWebReqest`, probably because `GetRevisionUrl` doesn't return its request. That property and the exact meaning of the `CheckExtData` and `MergeExtData` return values still need a check.

Tests need to pin down that an ordinary start opens the pack. The old pack test should drop its manual `InitExtData`, write its pack under `ExtDataLocalPath`, and just run the game until the loading screen. A new start test should answer `VerificationVer` with `DataVersion` 5 and place a pack whose `version` file says 5, with a `comm/TextField` texture that is 64 wide. The test should then check that the login page appears and that the log shows `VerificationVer` but no `getRevisionUrl`. It should also check that the account field's texture width is 64, which proves the art came from the pack, and that signing in still reaches the main page.